Some local variable names in the dimension and label code are misleading. A flag called `dontChange` is set to true when the stored local text offset is successfully applied, and a parsed window id is called `under`. Readers come away with the wrong idea of what the code does. Rename these so the names say what they mean, and keep behaviour exactly the same.

In the text-restoration block, the code reads the "VADIM_DEOV" user string. When it parses, it sets UseDefaultTextPoint to false and places TextPosition at the closest-parameter u/v plus the stored offset. It then sets `dontChange` to true, and `if (!dontChange)` skips the "VADIM_TLV" absolute-v fallback. The name reads as "leave the text alone", but it actually means "the local offset was applied, skip the fallback". I'll call it `deovApplied`, which names what happened. I won't invert its meaning. That would mean flipping the initial value, the assignment and the test all together, and would risk a logic slip for no gain.

In the label scan, `under` holds the Guid parsed from "VADIM_OBJ", which is compared with `winId`. `boundWin` says it is the window the label is bound to. Both edits only rename identifiers within their local scope. The TryParse/compare condition, the continue, and the branch structure stay as they are, so nothing outside needs to change. The related files are getting the same kind of renames (`kept`, `needsFix`, `offDir`). A test only needs to confirm that restored dimension text positions and label-to-window matching come out the same as before.